The summary on CutsceneComponent says the loaded scene's name is the node's id. That is misleading: the scene is named by the node's video or cutscene id, not by the node's own id. Fix the documentation so readers and authors of campaign data are not misled.

The class summary on CutsceneComponent says the state handler loads a scene "the node's id is the scene's name". The component plays a campaign video or cutscene, and the scene that gets loaded is probably looked up from the node's video or cutscene id rather than from the node's own identifier. Anyone authoring maps or debugging a missing scene could name scenes after node ids and get nothing. This is a comment-only fix, so I will reword the first sentence to say the scene is named by the node's video or cutscene id. The rest stays: the CutSceneCamera glides to its target if it has one, then the cutscene counts as completed, its node is done and the scene is left.

I still want to check the state handler's scene loading to confirm exactly which id it uses before I commit to the wording. No behaviour changes, so there is nothing for a test to pin down.